The lunar-calendar solar-term rendering code uses unclear local names. The bitmap holding rendered text is called bmptxt2 even when no first bitmap exists in that scope, and in the protocol byte builder a byte packing the foreground color channels is called cet. These names make the drawing and serialization paths harder to read and review. Rename these locals so they say what they hold, with rendering output and the emitted bytes left exactly as they are.

In the solar-term element's draw method, both branches of the string.IsNullOrEmpty(solarTerm) check declare a Bitmap named bmptxt2. It holds the result of Foundation.LedGraphics.GetStringToBitmap, gets drawn with g.DrawImage, and is then disposed and set to null. The empty branch reuses the same variable for a second string and sets Width from its width. There is no bmptxt in these scopes, so the "2" suffix suggests a sibling that doesn't exist. I want plain bmptxt. The sibling lunar element that draws the next solar term's day number has the same pattern and gets the same rename. In the Foundation protocol class, cet collects flag bits from ForeColor's R, G and B channels (0x01, 0x02 and 0x04 when a channel is 255). Calling it colorBits says that directly.

This is a rename only, so I won't restructure anything. Wrapping the bitmaps in using blocks is tempting, but it would change disposal timing relative to g and widen the scope of the change. Each declaration is local to its own branch, so reusing the name bmptxt in both the if and else blocks compiles fine. Within one branch, the variable is reassigned after it is disposed and nulled, exactly as before.

Behavior must stay identical: the same draw positions, the same Width assignment, and the same byte order in pBytes. There is nothing new for a test to cover. A build plus any existing rendering or packet-encoding tests are enough. If a byte-level test exists for the color flag byte, it should still pass unchanged.